When a user's old profile storage file has an AcApData section but no StartupInfo or ToolsInfo inside it, the whole profile migration fails and nothing is carried over. Such files should migrate normally: the other settings move across, and the new profile keeps its own startup and tools settings.

In the StartupInfo and ToolsInfo steps of the profile storage migration, I look up the source node under SrcParser.AcApDataSection and the target section from DstParser.GetAcApDataSection(). The only early return is for a missing target section. When the source node is missing, SelectSingleNode gives null. The ImportNode call then throws, Migrate's catch ends the whole migration, and the profile description and other data are lost too. A source AcApData that holds only AdUiTools is enough to cause this.

I treat a missing source node the same way as a missing target section. The step returns early, and the target's existing StartupInfo or ToolsInfo stays as it is. Importing an empty node or making up defaults would overwrite the new release's settings with nothing useful. I update the comments to match.

A test should write an old Profile.aws with a description and an AcApData containing only AdUiTools. It should then assert three things: Migrate returns true, the description "mine" carries over, and the target's StartupInfo Start value is still "new", which is probably the test fixture's preset value.